Issue 36, point 3: closing a CRM company screen (xCRC150011) should not run validations. When a company is saved with Grabar, its screen must close without complaining about hidden boxes such as the contact's empty e-mail. A second screen closed without saving must also raise no RFC check and no duplicate-company warning, even when its RFC repeats the first one's. Today these checks can block or pester the user when they leave a screen.

The CRM company screen opened from AA's list with Agregar probably validates its controls as it closes. After Grabar that means checking boxes the user never saw, such as the contact's empty e-mail. On an unsaved screen it means checking the RFC and looking for duplicate companies for data that is being thrown away. The likely cause is AutoValidate or the editors' own validation firing during the close, together with checks that run on leave or on close instead of only on save. I want leaving a screen to validate nothing, while Grabar keeps its own checks. Those checks still need a look, so they do not end up checking hidden tabs.

The test reuses AddCrmCompanies with two answers. The first types "Grupo Norte" with RFC GNO010101AAA, clicks SaveBarButtonItem, and asserts the screen is no longer visible. The second types another name with the same RFC and is left unsaved. The messages recorded must be exactly the two screen codes with only "Datos actualizados correctamente." between them. That shows no validation or duplicate message appeared on either close.